A theme's HTTP files root comes back exactly as stored, so callers get a value that may be relative rather than a full address. It should be resolved against the stats-pages server path, so consumers get a usable absolute URL for the theme's remote files.

Right now GetHttpFilesRoot on ThemeStructure returns the raw httpFilesRoot field. When a theme declares a relative path, whatever builds downloads from it probably ends up with an incomplete address. The server base already lives in GlobalUtils.SERVER_PATH_FOR_STATS_PAGES, so I resolve there using System.Uri: new Uri(base, relative). I prefer this to string concatenation because it handles slashes properly, and if httpFilesRoot is already absolute, Uri keeps it unchanged instead of joining the two.

Edge cases: Uri resolution drops the last segment of the base path when the base lacks a trailing slash, so SERVER_PATH_FOR_STATS_PAGES still needs a look to confirm it ends with one. A null httpFilesRoot would throw. The themes' stored values should be checked too. A test should check three cases: a relative root gives the expected absolute URL, an absolute root passes through unchanged, and the base path is never doubled.